Several windows can't be reached from the main window's menus. The View menu has no way to open the smart lists, the contacts list or the customers list. Tools has no entry for restoring deleted data. The label-printing item does nothing when clicked. Users have to go through other routes, or can't get to these screens at all.

The View menu should offer Smart Lists, Contacts and Customers. Tools should offer Restore Deleted Data and label printing. The list windows should open inside the main window as child windows. Label printing should open its customization dialog modally.

In the main form, the menu layout is rebuilt by resetting each submenu's LinksPersistInfo and adding links through the L helper. bsiView currently ends at the calculator. bsiTools ends at the DataSync submenu. bbiPrintLablePrinting already has an ItemClick handler, but its body is empty, so the item does nothing. bbiRestore exists as an item but is not linked into Tools, and nothing here opens frmRestoreData. The TPlusPlus import alias at the top appears to be unused and can go.

For label printing, the handler opens frmCustomize with ShowDialog(Me) inside a Using block, so the dialog is modal and disposed on close. frmCustomize is currently Friend, and I'm making the class Public. Its DisplayOptions field is typed as IParamBarCodeLabels. That type is probably not public, so a Public class exposing it as a Public field would not compile. I'm narrowing DisplayOptions to Friend to keep the accessibility consistent. Callers outside the assembly that set DisplayOptions still need a check, though that probably means none.

For the list windows, I'm declaring three new BarButtonItem fields WithEvents, with captions and access keys: "&Smart Lists", "C&ontacts", "C&ustomers". I could write four near-identical handlers, one per item, but I prefer a single ItemClick handler covering bbiSmartList, bbiContacts, bbiCustomers and bbiRestore. It picks the form by comparing sender. Smart Lists opens frmSmartList on the view returned by SmartListViews.loadView("Brands"). Contacts opens frmContacts. Customers opens frmCustomersList. Anything else falls through to frmRestoreData. Every branch sets MdiParent to Me and calls Show. This is deliberately different from the modal label dialog, because these are working windows the user keeps open alongside others.

A few edge cases. The nested If needs a CType to Form on one branch so that all the branches resolve to a common type. Because Restore is the fallback, any other item added to that Handles clause later would silently open the restore window. I also need to check two things about the DevExpress setup: that the sender passed to ItemClick really is the item, and that items created in code get registered with the BarManager. If L doesn't register them, they must be added to the manager's Items collection, or the links may not show or fire. Opening an item twice creates two child windows; I'm leaving that as is.

For the menus, bsiView gains Smart Lists behind a separator, followed by Contacts and Customers. bsiTools gains Restore behind a separator, followed by the label-printing item. A test should click each of the four list and restore items and confirm the correct form type appears as an MDI child of the main form. It should confirm label printing shows frmCustomize modally and disposes it afterwards. It should also check that the View and Tools menus list the new entries in the intended order with the separators in place.